The remaining-time display during a backup is unreliable. On large backups the estimate can be badly off or fail outright early in a copy. Between recalculations it keeps counting down past zero. Any estimate longer than a day silently loses its whole days, so 25 hours reads as one hour. Separately, the background progress loop only stops when all files are counted or the sync succeeds, so a failed or cancelled sync leaves it polling forever. The estimate should be sensible, never negative, include days, and progress should finish when a sync ends for any reason.

Right now the estimate is computed as the remaining bytes divided by `global.TotalFilesSize / dt_uspendtime`, all in integer math. The inner division is the problem. Early in a copy, or on a slow target, the bytes copied can be fewer than the elapsed seconds. The bytes-per-second figure then truncates to zero and the outer division throws. Even when it doesn't throw, the truncated rate skews the result. Reordering to remaining bytes times elapsed seconds divided by copied bytes keeps the same meaning. In the 1000 MB, 200 MB, 40 s example it still gives 160 s, but it divides only once, by a quantity that is the copied total. That branch only runs when `curTotalFilesSize` differs from `global.TotalFilesSize`. Presumably the first pass sees a nonzero copied size, but I should confirm `curTotalFilesSize` starts at zero so the divisor can't be zero. The multiplication grows the intermediate value. With a 64-bit type, remaining bytes times seconds stays far from overflow for realistic backups, but the types deserve a glance.

I considered switching to floating point instead. The surrounding code, the comments and the cast to `int Estimated_sec` all assume integer seconds, though. Reordering the operands is the smallest change that removes the zero divisor.

Between recalculations `copytime` is decremented once per tick with no floor. If the copy runs longer than predicted, it goes negative, and a negative value fed to `TimeSpan.FromSeconds` displays as nonsense. I'll only decrement while it is above zero. The existing hold at one second while files remain, which depends on `BackupFilecnt` parsing as an integer, stays as it is. Clamping at zero just makes sure the value reaching that check is sane.

The format strings use `hh`, which shows only the hours component from 0 to 23. Whole days disappear, so 90000 s shows as 01 hours. Adding a leading `d` day component to every language branch fixes that. The Chinese strings get 天 and the English ones get "Day". The two Chinese branches duplicate each other, as do the en-US branch and the fallback, and I'll keep that structure and just update each string consistently.

In `worker_DoWork`, the do-while exits when `global.CurTotalFilescnt` reaches the parsed `SnycTotalFilescnt` or `response.IsSuccess` is true. A sync that fails or is cancelled satisfies neither condition, so the loop sleeps 500 ms forever and never reports the final 100. I'll also exit when `global.isfailed` or `global.isbreak` is true, and update the summary comment to say the loop ends on success, failure or cancel. I still need to check that the failure and cancel paths actually set those flags, and that they are reset before a new run. Otherwise a stale flag would end the next run's polling immediately.

Another window computes the same estimate, with the same integer formula, the same unbounded countdown and the same `hh` format. It needs identical treatment so the two displays agree. It is also getting unrelated fixes in the same pass: a case-insensitive drive-name match and a corrected KB threshold.

Tests should pin down several things. The 160 s example must still give 160. A case with fewer copied bytes than elapsed seconds must produce a large finite estimate rather than an exception. The countdown must stop at zero. 90000 s must format with one day and one hour. The worker must finish and report 100 when `isfailed` or `isbreak` is set partway through.